The minimap's player marker only works if the map first shown when it opens is the player's own scene map. If the view starts on another map, objects from the wrong maps get tracked, or none at all. Also, a missing minimap prefab throws inside Instantiate and skips the intended "Load Fail" log. The marker should always track the player's own scene map, and a missing prefab should be logged cleanly.

In the loading loop, the code passes the result of Resources.Load straight into GameObject.Instantiate. When a prefab path is wrong, Load returns null and Instantiate fails before the null check runs, so the "Load Fail" log never fires. I want to load into obj, check it for null, and only then instantiate and parent it. That keeps the early return and the log message as they are. In the second loop, the check that decides whether a map's MiniMapObjects go into currentMiniMapCheckList compares currentViewMiniMapNum with currentSceneMiniMapNum. Neither value changes inside the loop, so the result is all or nothing. Every map's objects get added when the view happens to start on the scene map, and none do otherwise. The comment above the loop admits this depends on LoadDB opening on that map.

Comparing the loop index i with currentSceneMiniMapNum fixes this. Only the scene map's objects are kept, whatever map is being viewed. I'll reword the comment to match. A test should open the minimap while viewing a map other than the scene map and confirm that currentMiniMapCheckList holds only the scene map's objects. It should also confirm that a bad MapName logs the failure instead of throwing. I still need to check that currentSceneMiniMapNum is an index into openMiniMapRowList and not some other kind of id.